The QR pass screen reads its offline site cache through a hand-typed "OfflineQrPassData" string, and it does so in two places. A typo in either spot would silently miss the cache. The cache key should come from one shared definition, like other keys across the app.

The command that builds a QR code and GetSites both call CacheHelper.GetAsync<List<SiteItem>> with the literal "OfflineQrPassData". Whatever code writes that cache probably uses the same literal. Nothing ties these strings together. If one drifts, GetAsync just returns null. The screen then looks like it has no offline sites, and no error tells anyone why. The same kind of cleanup is going on for preference keys and event names in other files, which move to CacheKeys and EventType. So the sensible fix here is to point both reads at CacheKeys.OfflineQrPassData, not to add a local constant in this view model.

The constant's value has to stay exactly "OfflineQrPassData", or data already cached on devices becomes unreachable. I still need to check where this cache is written and switch that writer to the same key. A test should check that data stored under the shared key is returned by both GetSites and the create-QR command.